The intelligent transfer template edit page no longer builds. The shared operation-type and base-data-type enums have been renamed across the project, and this page still uses the old member names. The result is that copying a template, and opening one to modify or audit, are both broken. The page must open again in all three modes. Copy should start a new template with auxiliary transfer switched on. Modify and audit should load the template, its detail rows and its formulas, and show the full account name on each row and each formula.

The page's DataBind starts from an empty Ac_Bas_End_Transfer_Edit_Dto. In copy mode it sets Type to 1 and IsAxiliaryTransfer to true. In update or audit mode it loads Ac_Bas_End_Transfer_Index_Db by Id, then the item rows and the formula rows. It fills each row's FullName from Aid through SetFullName with BasType.Account, and sends the formulas to the client as "dataFormula". The comparisons use OperationType.Copy and OperationType.Update, and the lookup uses BasType.Account.

Those names have gone from the shared enums. Other pages are being moved to the new vocabulary. The report page switches from TgAccount to Atype, the asset change page maps its allocation account to Atype and its department to Dtype, and the file list moves from User to Etype. Here the account names become BasType.Atype, copy becomes OperationType.CopyAdd and update becomes OperationType.Modify. Audit keeps its name. I could put the old names back as aliases in the enums, but that would leave two spellings for the same value. Following the single new vocabulary the rest of the pages use is cleaner. I also add a using for Models, which probably brings in the namespace where one of these types or extensions now lives. That needs a check once it compiles.

The detail and formula DTOs change alongside this page. Both get a FullName for SetFullName to write into, plus Sid and RowGuid. The item DTO also gets SetFormula, and the formula DTO gets Id and Mid. The client script then still finds the fields it expects. A test should cover three cases. Copy mode should yield Type 1 with auxiliary transfer on. Modify and audit should both load the stored template and its details. Every detail and formula row should carry the account's full name resolved through Atype, not an empty string.